Picking up a Nasatoceratops egg crashes the interaction panel, because the collection display and the egg-map offer refresh are not implemented. After an egg is collected, players should see a current/max egg counter. They should also see the map offer only while the egg map has not been bought.

Right now both ShowCollection and UpdateMapNasatoceratopsOffer on the panel throw NotImplementedException. CollectingController calls ShowCollection right after adding an egg, and it refreshes the map offer when Balance.eggMap is false. So every egg pickup throws. The panel has no UI references for either element, so I'm adding a Text for the counter and a GameObject for the offer. ShowCollection reads CollectingController.instance.NasatoceratopsEgg, writes currentCount + "/" + maxCount, and activates the counter. The offer's visibility is simply the negation of Balance.eggMap. Setting it both ways, rather than only enabling it, keeps it correct if the method is ever called after a purchase.

The scene setup has to start both elements inactive so they appear only after the first egg. Tests should pin down the hidden starting state. They should also check the counter text after a pickup and that the offer is visible only while eggMap is false.